The method that turns a sort string such as "[setupTime] DESC" into a column and sort order uses unclear local names (pera, sortString2) and an extra temporary before returning. That makes it harder to read and maintain. The names should say what each value holds, and behavior must not change.

The method splits the sort string on ']'. The first piece, minus its leading '[', is the column name. The second piece is the order text. If the order is empty it becomes "ASC", and it is trimmed. An exact match with "ASC" gives Ascending and anything else gives Descending. The column name is then resolved through ColumnDefinition.ColEnum. The logic is fine, but the names get in the way: "pera" says nothing, and "sortString2" hides that it is just the order keyword. I'm renaming them to parts and order and returning the ColEnum result directly instead of holding it in a throwaway variable.

This is a naming cleanup only. I'm not reworking the parsing, because the comment inside the method above the split already describes the format, and keeping the same steps makes it easy to confirm nothing changed. The sortOrder out value and the return value must stay exactly as they are. A test should pin four cases: "[setupTime] DESC" gives Descending, "[setupTime]" gives Ascending, "[setupTime] ASC" gives Ascending, and any other order word gives Descending. In each case the column should be whatever ColEnum returns for "setupTime".